Two names in the network server code are misleading. The listen-address field in ConfigInfo carries the "m_n" prefix that the rest of the struct uses for integers, yet it holds an IPAddress. The local thread that runs the timeout check is misspelled "thead". Both should read correctly so the code is easier to follow. Behavior must not change.

In ConfigInfo, the integer members all start with m_n: m_nListenPort, m_nMaxConnClients, m_nSocketTimeout, m_nConnTimeout. m_nListenAddr breaks that pattern because it is an IPAddress. It is set from IPAddress.Parse("127.0.0.1") in LoadConfig and then passed to the IPEndPoint constructor that builds m_localEndPoint. I'll drop the "n" and call it m_listenAddr, which matches the m_ prefix used by non-numeric members such as m_configInfo and m_localEndPoint. I considered keeping the prefix and only documenting it, but a type hint that lies is worse than no hint. Separately, the Thread that runs CheckTimeout is declared as theadCheckSocket; I'll rename it to threadCheckSocket.

Both renames have to touch every use. For the field, that means the assignment in LoadConfig and the IPEndPoint construction. ConfigInfo is a struct declared directly in this namespace with no access modifier, so it is internal to the assembly, and I still need to search the project to make sure no other code reads m_nListenAddr. The thread variable is local to its method. Nothing should behave differently: the server must still bind to 127.0.0.1 on port 10002 and start the timeout thread. The project compiling, plus a quick start-and-listen check, is enough to confirm that.